Each time an FrmElectRecords form is created, it attaches a close handler to the shared view model's CloseFrm event and never detaches it. Handlers pile up, and every past form, even one that was closed, stays referenced by the view model and reacts when CloseFrm fires. Closed instances should stop reacting to CloseFrm and should no longer be kept alive by it. A form that is still on screen, including one that is detached and later re-attached, should still remove itself from its parent Panel when CloseFrm is raised.

Both constructors of FrmElectRecords subscribe an anonymous lambda to frmElectRecordsViewModel.CloseFrm. When the event fires, the lambda removes the control from its parent if the parent is a Panel. A lambda that isn't kept in a variable can't be unsubscribed, and nothing ever tries. So the shared view model collects one handler per instance ever created, and every one of those closures holds a reference to its control. The existing comment says as much. JZ_Date.ValueChanged already uses a better pattern: a named method, detached in FrmElectRecords_Unloaded and re-attached in Loaded with a remove-then-add pair so it is never doubled.

I'll follow that same pattern. I'll move the lambda body into a private method, FrmElectRecordsViewModel_CloseFrm, with the same Parent-is-Panel check and Children.Remove. Both constructors will subscribe to it, both Loaded lambdas will do the -=/+= pair, and the unload handler will detach it. Having a named method is what makes -= actually work. The -= before += in Loaded is harmless and guards against a double subscription, because the constructor also subscribes and Loaded fires afterwards. I'm keeping the constructor subscription so a form that has been built but not yet loaded still behaves as before. Re-attaching in Loaded matters because a control can be unloaded and loaded again, for example when it moves between parents or tabs, and it must keep responding to CloseFrm after that. I considered subscribing only in Loaded, but that would change behaviour for the window between construction and first load, so I'm not doing it.

Edge cases. If CloseFrm fires while the handlers are being invoked, removing the control from its Panel raises Unloaded, which unsubscribes. That is fine, because a multicast delegate's invocation list is fixed when the event is raised. Every code path that subscribes the lambda needs to change. I'm assuming there are only these two constructors; anything else in the project that subscribes CloseFrm with a lambda still needs a look. The comment above the first subscription also needs rewriting to describe the new lifetime.

A test should check three things. First, after several forms are created, loaded and unloaded, the CloseFrm invocation list holds no handlers from them. Second, a loaded form still removes itself from its Panel parent when CloseFrm is raised. Third, an unload followed by a reload leaves exactly one handler for that instance.